The live-apply dialogs in the frame image view models each signal the parent with their own spelling of the "first apply" and "later apply" action. This file uses AddEntity and UpdateEntity, while others use Add/Edit, New/Update and SaveAs/Save. The live-update action values are being unified into a single create and save pair. These dialogs need to build and keep behaving the same under those names.

In this file, the dimension instance dialog and the dimension point dialog each call _parentUpdater.SaveLiveChanges on Apply. The dimension instance dialog passes EditedDimensionInstance. The point dialog passes a cloned DimensionPointEntity. Each chooses AddEntity or UpdateEntity by its _isNewDimension or _isNewPoint flag, then clears the flag so later applies update rather than add. The set of LiveUpdateAction values is being narrowed to Create and Save. The receiving parents, such as the dimension set dialog's handler, will test for Create. So this file has to send Create where it now sends AddEntity and Save where it sends UpdateEntity. I keep the flag logic and the clone-before-send for points as they are. Only the enum values change.

The edge case is the parent's check. If a child still sent an old value, the parent would not record the appended index, and a later Save would not replace the row. After mapping, the first Apply should append one row and later Applies should overwrite that row. Any other callers or parent handlers still need a look. A test should pin down that the first Apply sends Create, the second sends Save, and the row count in the parent set goes up by exactly one.